The page class for score pictures exposes accessors with meaningless names like C36, D36, B36, E36, F36, H36 and A36. Callers across the app and the tests are hard to read and easy to get wrong. The members should have names that say what they return or do.

The page class, h6, holds a file path, the loaded image and a "shown" copy that carries annotations. Its members today are C36 (returns the path), D36 (normalises backslashes to the platform separator and stores the path), B36 and E36 (image width and height), F36 (returns A0.A0.B0, the layout width), H36 (returns the shown copy) and A36 (redraws the file's picture onto the shown copy without annotations). I am giving them plain names: GetPath, SetPath, GetWidth, GetHeight, GetLayoutWidth, GetImage and RestoreImage. A pure rename keeps behaviour intact and is smaller than reworking these into properties. The class name itself stays as is for now.

This only works if the names it touches change with it. F36 reads A0.A0.B0, which becomes LayoutWidth. The constructor calls D36 and needs to call SetPath. Every caller has to switch as well, including the score view's page deletion and height math, the play window's paint, and the scan test that checks GetPath. The test that reads the first scanned page's path should still pass unchanged in intent. The compiler will catch any caller I miss.